Choosing "back to shop" from the HUD or the pause menu fails the level and returns the player to the campaign map, but no shop appears there. The player has to look for it themselves. Arriving on the map this way should open the shop straight away, showing the weapons.

Right now the map controller's start-up raises mapLoaded. If Level.do_restart is set, it loads the current campaign level again. The back-to-shop path already sets PersistantData.Data.straightToShop, and by the comment I'm writing, LevelLogic.level_complete clears it. But nothing on the map reads the flag, so the player just lands on the map. I'll add an else branch after the restart check. When straightToShop is true, it raises requestShopCategory with ShopCategory.Weapons. That keeps the map decoupled from the shop UI, the same way locationSelected works. A restart should still win over the shop.

For this to work, the shop panel (PromotionView) has to exist and be subscribed in the test scene. I'll build it the way the rewards view is built: subscribe, then close. ShopTests can then take that panel instead of building its own. The HUD test should pin down that the panel is active only on the shop path, and that it shows weapon cards such as unlock_crossbow. The back-to-menu path should leave the panel closed.